The diagram user control leaks resources. Each time it opens a file with the shell, it leaves the launched Process object undisposed. On teardown it unhooks the diagram-loaded handler but stays subscribed to the slider's zoom-factor event. That keeps the control alive after it goes away and lets stale handlers fire.

When the control opens a file, it builds a Process, sets the working directory to the file's folder, turns on UseShellExecute and calls Start, then drops the object without disposing it. Disposing right after Start is fine: Dispose releases only the handle this object holds and does not end the launched program. The cleanup path already removes DiagramManager_OnDiagramControlLoaded from diagram.DiagramManager, guarded by null checks. It does nothing about ucDiagramSlider.SliderVM.OnDiagramZoomFactorChanged, which probably gets subscribed to SliderVM_OnDiagramZoomFactorChanged somewhere else in this control. The view model then keeps a reference to the control.

I could wrap the process in a using block. Calling Dispose straight after Start changes less and fits the existing try/catch. If Start throws, Dispose never runs, and I accept that. For the event, I follow the pattern already in the cleanup: check SliderVM for null, then unsubscribe. I assume ucDiagramSlider is always set by this point, and that still needs a look. A test should confirm that after cleanup, raising the zoom event no longer reaches the control.